Three audio problems need fixing, and each should be pinned by a test.

First, when a one-shot from the pooled sound player plays on an object that is destroyed mid-sound, the pooled source goes with it. The pool then stops working properly, and it should stay at its full twelve sources.

Second, asking a clip group for a clip at an intensity below its softest clip plays nothing. It should play that softest clip.

Third, a looping source set to a lower volume still fades its next loop in to full volume. It should fade in to the set volume. Asking for another loop while a fade is running should take over cleanly at the same pace.

Today the SoundFXPlayer update loop frees a slot when it is marked active and its source has stopped playing. The loop reads m_audioSources[i].isPlaying directly. PlayOnce can parent a pooled source under a caller's transform. If that object is destroyed, the source is destroyed with it, and the slot then holds a dead reference. I plan to treat a null source like a finished one. In that case I build a fresh AudioSource named in the same audioSource_ pattern, then reparent the slot's source to the player and mark the slot free. The reparenting applies to live sources too, so finished one-shots return to the pool.

For intensity lookup, GetClipByIntensity returns a bracketing pair of clips. Below the softest clip, clipA is null and clipB is the lowest clip. The old test, "clipB is null or intensityB - intensity > intensity - intensityA", can still pick clipA in that case, probably because intensityA sits near zero. That returns null, so nothing plays. Guarding the distance comparison with clipA != null is the narrowest fix. Above the loudest clip, clipB is null and clipA is still chosen, as before.

In LoopAudioSource, FadeLoops is hardcoded to ramp m_sourceMain up to 1. It also starts without stopping any fade already running, so a second request stacks two coroutines on the same pair of sources. I plan to store the target in a field, m_fadeVolume. The fade-in step is scaled by that target so the main source reaches it in the blend time, and the source is clamped to it at the end. The running FadeLoops is stopped by name before a new one starts. The fade-out still steps by the unscaled delta, and the test's expected values are built around that.

The tests cover each case. One plays the "low" clip at intensity 0.5 through PlayOnce under the Post object. It checks that "low 0.50" plays, destroys Post, waits, and expects twelve children under the pool. Another sets the loop volume to 0.5 and presses L. It checks "rain 0.25, surf 0.50" partway through, presses L again mid-fade and checks "rain 0.05, surf 0.10", and finally expects "surf 0.50" alone.